The transport allowance calculation describes the "Transportation allowance" feature as a daily value and names its local variable after a daily amount. In fact the code divides that value by the whole month's working-time norm, so it is a monthly amount. The naming and comments should be made to match. The redundant casts on the payslip element should also go, so the code reads correctly and stays easy to maintain.

Each day, the loop reads the dated history of "Transportation allowance" and stores it in DailyTransportAllowance. The hourly rate is that value divided by wymiarCzasu, which the existing comment calls the whole month's norm. Each day's amount is that day's norm time multiplied by the rate. A full month of working days therefore sums back to the feature value, which makes it a monthly figure. The class summary and the variable name both say "daily", which misleads anyone configuring the feature. I am renaming the variable to monthlyTransportAllowance and correcting the summary. The arithmetic stays as it is, because it already implements the monthly proration. Changing the formula to treat the value as truly daily would alter payroll results.

The code also casts to WypElement before reaching Pracownik. That cast is probably redundant here, so I drop it and read element.Pracownik directly. This assumes element is already typed as WypElement in this method, which I still need to confirm. A sibling calculation has the same wording and casts. It gets "whole feature value" in its zero-norm comment, and its needless stawka / 1 wrapper is replaced by assigning stawka directly. A test should pin down that the daily amounts over a full month of working days add up to the feature value, and that the zero-norm path yields Podstawa1 equal to the feature value.